The thruster noise and centroid code, like several force initialisers, casts float values to double before comparing them with 0.0. These casts add clutter and change nothing. Please tidy these comparisons so they read naturally while keeping exactly the same behaviour.

In the thruster code, airNoise, waterNoise and totalWeight are compared against 0.0 with an explicit (double) cast in front. The checks decide whether air noise is emitted, whether the method returns early when waterNoise is at most zero, and whether the centroid is divided by totalWeight. C# already promotes a float to double when it is compared with a double literal, so each cast is redundant and only makes the conditions harder to read. I am dropping the casts and leaving the operators and literals as they are. I am not switching to float literals or epsilon checks, because that could shift edge behaviour. Zero, negative and NaN inputs take the same branches either way.

The same pattern sits on force.Direction.magnitude in the three force Initialise methods, so I am tidying those comparisons too. Nothing behavioural should move. If a test is wanted, it only needs to confirm that zero totalWeight still leaves the centroid undivided and that zero waterNoise still returns early.